Our UI tests tap buttons by path and also spell out the handler name the tap should trigger, such as "OkClicked" on the modal's OK button or "YesClicked" on its yes button. That restates wiring the button already carries. If a button is wired to the wrong method, or a handler is renamed, the test can still call the name it was told rather than what a player's tap would reach. For buttons whose wiring the harness can follow, tests should tap by path alone and exercise the real connection. This keeps the tests honest and less brittle.

Today the user page tests close modals with calls like Harness.Tap("Common/modal/panelGo/okPanelGo/okButton", "OkClicked") and confirm with the yesButton path plus "YesClicked". Other calls, on the page itself, pass names like "CopyClicked", "FollowClick", "BlockButtonClick" and "SubmitButtonClick" against a panel or page path rather than a dedicated button. A one-argument form of Tap already exists, since the monster tests tap a grid row by path alone. So the harness can presumably resolve what a tapped object does without being told, at least for some objects.

The problem with the two-argument form on real buttons is that the string comes from the test, not from the button. If the OK button's wiring broke, or the modal's handler changed name, a test that names "OkClicked" could keep passing or fail for the wrong reason. I want the standard modal buttons (ok, yes, no) to go through the path-only form so the test follows the same route as a player's tap. The same goes for other self-contained buttons elsewhere: the messages submitButton, the title terms yesButton, the age select buttons, the prologue screen and the powerup button.

I am not removing the second argument everywhere. Where the tap targets a container such as a page, a panel like CopyValuePanel or changeNameModal, or a grid row, and the test names which of several handlers to invoke, the name still carries information the path alone does not give. In this file those calls stay as they are. Before relying on the path-only form for the modal buttons, I still need to check that the harness really resolves their handlers from the button's own wiring, and that a button with no resolvable target fails loudly rather than silently doing nothing. Otherwise dropping the name would weaken these tests instead of strengthening them.

The same edit has to be made across the other test files that tap these modal and standalone buttons: messages, tutorial, title, exchange list, album, events, purchase and monsters. The existing assertions already pin down the outcomes. These include the clipboard holding "PLAY1001", the follow label switching to the already-following text after yes, the block label switching to unblock, and the error and caution modals appearing for bad names. If they still pass with path-only taps, that shows the real wiring reaches the same handlers the tests used to name.